When a view's width is exactly 700 or exactly 900, the font scaling step matches none of the width bands. FontOpcDifBy keeps whatever value it had before, which is 50 on the first layout. That gives oversized or stale fonts. Every width should map to a defined band.

The width handler sets FontOpcDifBy through a chain of bands: at or below 450 it is 1, between 450 and 700 it is width/70, strictly between 700 and 900 it is width/60, and strictly above 900 it is width/50. Both 700 and 900 fall through, so the step stays whatever it was before. On a first pass that is the initial 50 the existing comments describe, which inflates every font. The comment here even documents this gap as expected behaviour. The fix is to make the two upper bands inclusive at their lower bound: 700 joins the width/60 band and 900 joins the width/50 band. That keeps the bands contiguous and needs no fallback default.

The same chain is copied into several other views, so each copy needs the same boundary change. The comments there that describe the gap, including the one on the 50 start value, have to go too. A test should pin width 700 to 700/60 = 11 and width 900 to 900/50 = 18, and check that 699 and 899 still use the lower band.